Two bugs in the BoolEngineScript keyword handling. When updating keyword parameters, creating one missing parameter stops the whole update, so the keywords after that index are never touched. Looking up an instance by index matches by name suffix, so index 1 can return "con11" or "con21". Both lead to wrong or incomplete configuration. Every index should be processed, and each lookup should hit only the exact numbered instance.

Right now, in the loop that creates missing parameters (where bk.CreateParam gets list[2] and the value, quoted or not), the code returns right after creating one. A comment even says that the keywords after this index are not updated. That has to become a continue, so the loop moves on to the next index. The keyword lookup compares obj.Name and then tests InstName.EndsWith(index.ToString()). With a suffix test, index 1 also matches names ending in "11" or "21", and whichever keyword comes first in list order wins.

I want the match to be on the whole trailing number. So after EndsWith I also require that either the name is exactly the index string, or the character just before it is not a digit. A plain char check avoids adding a regex dependency to this file. The DynLayout lookups get the same rule, written with Regex "(^|\D)index$", and that includes the removal path. Tests should pin down several things. Index 1 must return "con1" even when "con11" comes first. A name that is only "1" must match. Creating a missing parameter early in the list must still update the later indices.